The device shell's command loop falls short in three ways. First, `start` cannot pass extras to an activity, although `broadcast` can. Second, an extra written without `=` fails in a way the shell does not catch. Third, an exception that the app's main thread lets escape is either reported as a bare error or not handled at all, when it should read as an app crash while the shell keeps going. Also, a command that keeps the main thread waiting on a slow server hides the dialogs that other threads show in the meantime. Those dialogs should print as they appear.

Today the command loop runs everything inline in one big switch. `start` hands only the name to `Device.StartActivity`. `broadcast` builds its intent through a helper, `Intent (w)`, that reads `w [1]` as the action and parses the words after it as key=value until `--from`. The catch only accepts a fixed list of exception types: ArgumentException, ArgumentOutOfRangeException, Java throwables, MissingMethodException and IOException. It prints "error: " plus the message. After a command, the loop prints the screen and clears `Device.Log`.

The extras parser splits each word on the first `=` and reads `kv [1]` right away. A word with no `=`, such as the tail of an unquoted value with spaces, therefore throws an index error. That type is not in the catch list. I'll turn the parser into `Extras (Intent, IEnumerable<string>)`, which fills a given intent. It throws an ArgumentException whose message says to quote a value with spaces (`"key=a b"`). `broadcast` keeps its behaviour by passing `new Intent (w [1])` and the words before `--from`. `start` passes a fresh intent with the rest of the words. This needs `Device.StartActivity` to take an intent of extras. I still need to look at that overload, and at whether a name that is an action rather than a component is resolved there, since the help text will promise both.

For crashes, I'd rather not add more exception types one by one. When the app's main thread lets an exception escape, the app's handler for uncaught exceptions sees it, as on Android. I assume it logs the usual "E/AndroidRuntime: FATAL EXCEPTION" line; I need to confirm this. So the filter also accepts any exception when `Crashed ()` finds that line in `Device.Log`. The log is cleared after every command, so the check only covers the current one. I unwrap a TargetInvocationException, since `call` goes through reflection and the real cause sits inside it. The loop then prints "the app crashed: " with the type and message, instead of "error: ". TimeoutException joins the accepted types, because waiting on a slow server can now time out without it being a bug of the shell.

For slow calls, I move the switch into `Exec`. It returns false for commands after which nothing of the screen should print: `prefs`, `help` and unknown commands, which return early today. `Watch` runs `Exec` on a pool task and polls it every 200 ms. On each poll it prints "  dialog: " for every entry of `Device.Dialogs` that was not in the snapshot taken before the command. This works because `Device.Run` presumably marshals to the main thread, so the command's thread can block while the shell's thread keeps polling. `Dialogs` is read through `ToArray ()` because other threads change it, and null entries are skipped. The hash set keeps a dialog from printing twice. `GetAwaiter ().GetResult ()` rethrows the command's own exception rather than an AggregateException, so the catch filter still sees the real type.

A few edge cases matter. A dialog shown and dismissed between two polls is missed, which is acceptable for a shell. Dialogs already open before the command are not echoed, because the screen print covers them. `broadcast` with no extras still yields an empty sequence. `start` with extras of several kinds should give booleans, ints and strings, the same as `broadcast`.

Tests should pin these down. Extras given to `start` should reach the started activity with the right types. A bare word should give the quoting hint and leave the shell running. A command whose main-thread work throws should print "the app crashed" and be followed by the next command. A dialog raised by a background thread during a delayed server call should appear before the command returns. Related tests elsewhere now use a server delay instead of hand-made blocking, and they fit this path.